The DataHub terminal adapter carries code for single-card sending, reading cards enrolled at the terminal, and reading back base data. The service never uses any of it, and the base adapter forces every adapter to implement these members anyway. That is dead weight which still has to be maintained. The DataHub adapter, and adapters in general, should no longer need their own versions of these unused operations. Bulk card sending must keep working as it does now.

Today the base adapter declares ReceiveBaseData, SendIdCard and ReceiveIdCards as abstract, so each adapter has to override them. In the DataHub adapter, SendIdCard wraps a single card in a MessageTypeIdCard message and marks it sent when the send returns Ok. ReceiveIdCards pulls terminal events of type EventTypeIdCard, deserializes each into an IdCardModel and hands those with a card code to _IdCardService.ProcessIdCard. ReceiveBaseData only logs that base data is not read back and returns 0. Nothing in the TService calls these members, so this is code we keep compiling and reviewing for no effect. The interface still lists them, so I am not removing them from ITerminalAdapter; its other consumers probably still need a look. Instead the base class supplies one implementation that throws NotSupportedException, and the per-adapter overrides go. TerminalEventsNoLicenceDelete gets the same treatment. The reader adapter drops its stubs in the same way.

In the DataHub adapter I keep MessageTypeIdCard, because the bulk card path still uses the MarkIdCardsSent flow. EventTypeIdCard was only read by ReceiveIdCards, so it goes. I still need to check whether JsonConvert and _IdCardService have other uses in the file. The one risk is behavioural: any hidden caller would now get an exception instead of the old result. So I grep the solution for callers before relying on the comment. A test should confirm that bulk card sending still marks the cards as sent, and that the single-card and receive calls throw NotSupportedException.